The group-address CSV export row types (Category, AddressEntry, HeaderRow, DetailRow) call base-class members whose names say nothing about what they return, so nobody can tell which value lands in which column. Readable names are wanted, with the exported file unchanged.

Today Category.FormatNumberField pads the result of asr() and appends a fixed string. The override with the unreadable name builds the line from Name, asl() repeated three times, and that number field, joined by StringTable entries. Judging by the padding and the shared CsvRow base, asr() is the group address and asl() the address text. I'm renaming them in CsvRow to GetGroupAddress, GetAddress and ToCsvLine rather than adding readable wrappers beside the old names. Wrappers would keep two names for one value.

Every CsvRow subclass and caller has to move together. AddressEntry and HeaderRow need the same renames, DetailRow has to move from GetNumber and GetTitle to GetGroupAddress and GetMiddleGroupAddress, and PageCache's main-group key has to use FormatNumberField. GetAddress returns an empty string for null, and that probably matches asl(), but it still needs a look. A test should pin down that the generated CSV stays byte-for-byte the same, column order included.